Repositioning vials is refused, or does the wrong thing, when a row holds empty vials. The same-kind check should compare vial groups and ignore empty vials, because a move drops positions no command uses. An empty selection should give a clear error.

Today the helper at the end of the file that decides whether a set of vials is uniform takes the first vial and requires every vial to share its VialType. Empty vials have no Group, and a move drops the positions that no command uses, so they should not decide whether a row qualifies. Comparing VialType lets them count, and rows that should be accepted get rejected. I'll switch to comparing Group. The reference becomes the first vial with a non-null Group, and null-group vials are skipped. If every vial is empty the check passes. The existing early true return stays as it is. I'm not keeping VialType plus an emptiness filter, because the grouping is what commands actually use.

Separately, building repositioning requests carries on even when selectedPositions is empty. It then reaches the target rack and guiding-vial lookup with nothing to move. I'll add an early error, "One or more positions are not valid", right after the same-tray check. Tests should cover an empty selection producing that error, a row mixing one group with empty vials passing, two different groups failing, and an all-empty row passing. The nearby comment about rows sharing "the type" of the guiding vial probably needs a look too.